Several methods in the PlayerBase class use local variables and parameters with cryptic names such as ancl, apt, ti, boid, v, s1 and p. Anyone reading allCommandosAreHere, getNearestBoid, getNearestBoidDis or the small setter-style helpers has to work out what each name means. The names should describe what they hold: a count of commandos on the base, a minimum distance, an index, a damage amount, a soldier, a position. This is a readability cleanup only. Behaviour, public method names and signatures other than parameter names must stay exactly as they are, so callers are unaffected.

Right now allCommandosAreHere counts, over CommandoControl's comandos, a total and a second counter called ancl for those whose tilemapData matches this tilemap. It returns ancl >= tot, with an early false in between. The name ancl says nothing, and it really counts commandos standing on the base, so onBase is the honest name. getNearestBoid and getNearestBoidDis both loop over baseBoids. They compute the distance to each boid's transform minus its radius, keep the smallest in apt and its position in the array in boid, and return either the boid at that index or the distance itself. Here apt is a minimum distance, ti is the per-boid distance and boid is an index, not a Boid. That last one is misleading because the method's return type is Boid.

The cause is plain naming debt, with single-letter parameters like v in enableCombatMode, enableDrawOfFreeTiles and applyDamageToAboardedBoids. I'll rename them for their meaning: enable for the two toggles, damage for the float forwarded to the tilemap. s1 in aboardSoldierToNearestPoint becomes soldier, p in getRandomAvailablePlayerPos becomes index, and the Vector3 parameter named vector3 in getNearestEscapeRoute becomes position, matching the other position-based helpers.

I'm keeping this strictly to local and parameter renames rather than also merging the two near-duplicate nearest-boid loops into one helper, which the code clearly invites. Folding them together would change structure and risk subtle differences. An example is what getNearestBoid does when baseBoids is empty: index stays -1 and the array access throws, while getNearestBoidDis returns the sentinel 100000000f. A reviewer can verify a pure rename at a glance, and deduplication can be a separate step. I'm also leaving the Debug.Log text in getNearestEscapeRoute untouched, since changing output is out of scope.

On edge cases, renaming locals cannot alter semantics as long as no new name collides with an existing field or member. In enableCombatMode and enableDrawOfFreeTiles I should check that enable doesn't shadow something the body relies on. The bodies use instance.* explicitly, so that probably holds. The method applyDamageToAboardedBoids is an instance method calling tilemap.applyDamageToAboardedBoids, and damage should not clash there either. In getNearestBoid, index is a local int, and I need to be sure no class member called index or minDist is referenced in those bodies. The compiler will catch any ambiguity anyway.

Nothing else needs to change. C# callers pass arguments positionally unless they use named arguments, so the one thing still worth a look is whether any call site uses named arguments like v: or s1:, which would then fail to compile. A project-wide search for those parameter names followed by a colon settles it. Serialized Unity data is unaffected because only locals and parameters are touched, not fields.

For tests, the behaviour to pin down is unchanged results. allCommandosAreHere should return true when every counted commando's tilemapData is this tilemap and false when one is elsewhere. getNearestBoid and getNearestBoidDis should agree on the same nearest boid, accounting for radius, for a few positions. getRandomAvailablePlayerPos should always return a transformed point from playerMainTiles.